Storing a system file crashes when one of the save infos of the save plug-in cell has no plug-in attached. Saving should still succeed in that case and record an empty type name for that entry, so files with unbound save infos can be written and reloaded.

In ean, when the archive is storing, the code walks the save infos of the cell and writes one UTF-8 block per entry holding the assembly-qualified name of SavedPlugIn(saveInfo)'s type. It calls GetType() directly on whatever SavedPlugIn returns, so a save info with no plug-in makes it throw a null reference and the whole store fails. I keep one block per save info so the count and order the loading side relies on stay the same. I write an empty string in place of skipping the block or leaving out the entry, since either of those would shift every later block on load. The summary comment should say the block is empty for a save info without a plug-in.

The loading branch hands the stored name back to the save info. It probably needs a look so that an empty name does not trigger a type lookup that fails; that may sit in other code I still have to check. A test should store a cell with a mix of bound and unbound save infos. It should check that storing does not throw, that the unbound entry's block is empty, and that loading gives back the same names in the same order.